The diagram's tool bar theme lacks a colour for labels that sit on the bar and a smaller font for the captions of toggle button groups. Labels and group captions therefore can't match the bar visually, or be set off as a size below the normal button text.

The theme class in Designer.Diagram holds static colours for bar backgrounds, mouse-down states and text, plus a single TEXT_FONT of Noto Sans at 8 points. Labels placed on the bar have no background colour of their own, so each label would have to choose or hard-code one. Group captions have nothing but the normal font. I'm adding a label colour that equals BACK_BAR_COLOR, rather than a new RGB value. That way the label colour follows the bar automatically if the bar colour changes later.

For captions I'm adding a second static Font of Noto Sans at 7 points, one point below TEXT_FONT. I'm keeping it as a shared readonly instance like TEXT_FONT, not deriving it from TEXT_FONT at each use. Creating a Font at every use would leak GDI handles.

Because the label colour is initialised from another static field, it must be declared after BACK_BAR_COLOR. Static initialisers run in textual order, and a reference to a field that has not yet been set would yield an empty colour. That field isn't in the lines I'm touching, so I still need to check that it really comes earlier in the class.

The code that builds labels and toggle groups still has to be pointed at these fields. That code probably sizes itself with StringSizeCalculator, so the smaller font will change the measured sizes. A test should pin that the label colour equals the bar colour, and that the small font is one point smaller than TEXT_FONT in the same family.